The transcript editor can still be typed into when it shouldn't be. Opening a job that is locked or already done leaves the editor writable, and so does completing a job; reopening a completed job does not restore the right state. The editor should refuse edits whenever the job is locked or done, so transcripts can't be changed by accident after completion.

Today the job's editability is carried only by MainWindowViewModel.IsEditingEnabled. When a job is opened it is set to !job.IsDone, it becomes false after the job is completed and saved, and it becomes true again when the job is reopened. None of this takes job.IsLocked into account, and editorControl is never told directly. The editor keeps its own read-only state, so the view-model flag alone probably does not stop typing. A locked job is a separate case from a done one, and it needs the same protection.

I'll set editorControl.IsReadOnly explicitly at each of those three points, next to the view-model flag. On open it is job.IsLocked || job.IsDone. After completion it is true. On reopen it is job.IsLocked, because reopening clears done but not a lock. I'm leaving IsEditingEnabled's meaning unchanged rather than folding the lock into it, since other bindings may rely on it. Tests should check each combination: locked only, done only, a completed job, and a locked job that is reopened.